The naming inside SectionBlock is confusing. The constructor parameters are called remarkstring and remark_header_footer_value, and the backing field is _remark, yet they hold a section name and its content. Rename them to match what they represent, with no change in behaviour.

SectionBlock's constructor takes remarkstring and remark_header_footer_value and assigns them to SectionName and Content. The SectionName setter stores the value in _remark and rebuilds startTag and endTag from its upper-cased form. These names read like leftovers from some earlier idea of "remarks" and header/footer values, so the class is harder to follow than it should be. I'll rename the field to sectionName and the parameters to name and content, so each name matches the property it feeds.

Only private and parameter names change, so the public members SectionName, Content, StartMarker and the constants keep their shape. One risk remains: C# callers using named arguments such as remarkstring: would break. I probably need to search the project for that. A null name still throws in ToUpper, as the comment says. A test should pin down that "intro" still yields "// INTRO START" and "// INTRO END".